The perk deck tests, like several other test classes, borrow their scene and button helpers from the shop test class, so one test file depends on another just to set up a menu. Each class also defines its own copy of the same "tap a key, then wait out the click delay" helper, and the perk slot has to be made horizontal by hand after the button is built. I want this setup to live in the shared test base that every game test already uses, with no change to what the perk deck tests check or how they behave.

Right now the perk deck tests call J18_Shop.Menu and J18_Shop.Button, which are internal statics on the shop test class. J18_Shop.Menu registers a scene that makes the managers on first use, runs the fill action, loads the scene and steps five frames. Each test class, this one included, also has a private Press that taps a key and then steps 20 frames so the buttons' click delay passes before the next input. The organizer builds the perk slot with J18_Shop.Button and then sets horizontalList to true on it afterwards.

I'm moving Managers, Button and Menu into GameTest as protected statics, so every test class gets them without going through another test class. Menu will take the number of frames to step as an explicit argument. Passing 5 everywhere keeps the current timing, and it lets a test that needs longer to settle ask for it. Button gets an optional extra flag, probably for the horizontal list, so the perk slot can be built horizontal in one call instead of patched afterwards. I'll check that the flag lands on the same field the old assignment set.

The key helper needs care. The base will have two helpers: Press, which waits 20 frames and then taps, and Click, which taps and then waits 20 frames. The local Press in this file taps first and waits after, which is Click. If I only deleted the local copy and kept the calls, Press would silently pick up the base version with its reversed order, and the assertions right after each press might run before the buttons react. So every local Press call becomes Click. J18_Shop keeps its own wrapper because it also asserts that no exception was thrown, but it has to be renamed there too so it doesn't hide the base Press.

Managers in the base does a bit more than the shop version did. It returns early once GameManager.Instance exists, unless told to run again. It also adds a ChallengeManager with its two notice texts and gives the SoundManager all its channels, including non-empty kanava arrays. That shouldn't change anything the perk deck tests check, but it is a broader scene than before, so the tests should still be run, not assumed to pass. The other callers of J18_Shop.Menu and J18_Shop.Button, such as the visual effects tests, need the same switch, and J06 should also drop its blankLoader registration.

The tests themselves stay as they are. In the organizer test, left and right arrows still move EXTRA LIFE through slots one, three and two with the same slot texts, active flags and description. In the manual deck test, Return still flips the deck selector from RANDOM to MANUAL. If all of that still holds after the move, the shared helpers reproduce the old setup, and the perk slot's horizontal layout still works, since the arrow-key steps depend on it.